On several screens of the tarot app, the localized interface text is set from a background task. The headings and labels, such as NavHead, SubHead, CCHead and the yes/no, love, financial, relationship, dreams, work and success labels on the question screen, are assigned from a thread-pool thread. On some platforms this crashes or is ignored, so labels can stay empty or show stale text after a language change. Every screen should show its translated texts reliably, with no threading exceptions, while keeping the current behaviour and the current source of the strings.

Right now the text-loading method awaits Task.Run, and inside that lambda it writes directly to the Text property of about a dozen labels. It reads each value from Globals.InterfaceLangModel.Horoscope.P1. The Task.Run body runs on a thread-pool thread, so every one of those writes touches a Xamarin.Forms view off the UI thread. Android and iOS expect view changes on the main thread. This can throw, or it can leave the labels without their text. The same pattern appears on the other screens: the card-type page, the card-display page, the birth-details form and the card-picking page. Those pages also change IsVisible and FontSize and run their CardTypes and "Hindi" branches on the background thread.

The smallest fix is to keep the existing Task.Run structure and marshal only the UI writes through Device.BeginInvokeOnMainThread, keeping all the assignments together in one block. I could drop Task.Run altogether, since nothing expensive happens here, or I could switch to MainThread or Dispatcher helpers. I keep the existing shape so the change stays mechanical and the same across every screen. One side effect follows: BeginInvokeOnMainThread does not wait for the writes, so the awaited task can finish before the labels are updated. I should check that nothing after this await depends on the labels already holding their text.

Each screen with this pattern needs the same wrapping, including the conditional branches. On the card-picking page, the ZoomBtn.ClassId check also reads a view, so it belongs inside the main-thread block. A test should open each screen in every language and confirm that all the labels show the expected P1 strings. It should cover both the single-card and three-card paths. It should also confirm that Hindi gets the 16-point font sizes and that no cross-thread exception is raised.